In a level, players cannot reach the recruit and strike-team purchase panels, or take a screenshot, by tapping anything on the HUD; these flows only open when code calls them. The HUD should offer tappable buttons for them. Opening the recruits panel while the store is up should dismiss the store.

Today this strike-team test gets the in-game store open and only asserts that the InGameStoreDialog exists and that Host.Errors is empty. The other suites reach the purchase panels by calling HudInterface methods such as showStrikeTeamPurchase directly. That never checks whether a player can actually get there from the HUD, or whether the button wiring works. I want the tests to go through UICamera.Click on real HUD objects found by path, so broken wiring fails a test.

In this test, while the store is still open, I click the HUD's recruits button and step once. The old store reference should then compare equal to null, which is Unity's check for a destroyed object, so a leftover dialog cannot stack under the new panel. Next I click AddStrikes inside the recruits panel, which is found under uiAnchor. The store that reopens should have a titleLabel containing "Strikes", and Host.Errors must stay empty. The HUD itself needs these buttons, plus a screenshot button, and the other suites have to switch to clicking them.